The code that checks for and clears stored TechnoGym accounts uses cryptic local names such as `Tgymaccounts` and `tgymactionAccount`. They are hard to read, inconsistently cased, and the second misleadingly suggests an "action". Rename these locals to clear, consistent camelCase names. Behaviour must stay exactly the same, so the code is easier to maintain and review.

Two methods work with the TechnoGym service in the account store. The first returns false early when `userId` is empty. Otherwise it calls `FindAccountsForService("TechnoGym")` and returns true if any account is found. The second creates an `AccountStore`, finds the same accounts, and deletes each one under the "TechnoGym" service. Both hold the result in `Tgymaccounts`, a PascalCase local that clashes with C# conventions. The loop variable `tgymactionAccount` has a stray "action" fragment that says nothing useful.

I rename the collection to `technoGymAccounts` in both places and the loop variable to `technoGymAccount`. This keeps the service name readable and matches the string literal. The change is purely lexical, so the `Count() > 0` checks, the service string and the delete calls stay the same. Because these are locals, nothing outside the methods depends on the names. Callers need no change, and existing tests should pass untouched.